Several test classes each carry their own copy of the same helpers: the text typed into the login screen (email, password, tap "C'est parti !"), logging a subscriber into a phone data folder, and finding the screen printed after the n-th time a command is run. The copies have drifted. Some return the first screen after the command, others the last, and some stop at the next command while others run to the end of the output. This is tedious to keep in sync and makes it easy to assert on the wrong screen. The login and screen-lookup steps should have one shared meaning for every test.

This connection test class has a private static helper, Connexion(email, motDePasse). It builds "type Email …", "type Password …" and "tap C'est parti !" as lines of a script. It is used once for each account in the first-start test and in the chain of error cases. Other test classes write the same string inline in their Connecte helpers. They also each keep a private Apres: one returns the first screen after a command, another the last screen up to the next command, and the J09-style class has its own Suite and Connecte.

I'm moving these into Serveur as public methods, next to Ecrans, which every test already goes through. Connexion gets a default password of "secret", since almost every caller uses it. It still takes an explicit password, which the wrong-password case here needs ("faux"). Serveur.Connecte(email, donnees, commandes, options) keeps the "--data" folder plus extra options. Suite cuts the output from the n-th "\n> commande\n" up to the next "\n> ", or to the end if there is none. Apres returns the last screen in that slice, because a page that goes away is printed before the page that replaces it. I make Serveur's Apres the version that returns the last screen, not the first. The tablet and J09 tests already rely on that.

One caller wants the first screen after a command and reads to the end. For it I keep a one-line local Apres that takes the first screen of Serveur.Suite. That keeps the behaviour close to its old form, but it now stops at the next command, so I need to check that its assertions still hold. In this file the change is mechanical: every call becomes Serveur.Connexion(...) with the same arguments. The string it produces is the same, so the split on "^> tap C'est parti !$" and the order of the messages do not change.

Nothing new needs testing. The existing connection, tablet and J09 tests should pass unchanged, which shows that the shared helpers match the copies they replace.